On the ID card screen, a user can pick a student and is then asked to "Select Id Card Template". Choosing a layout and pressing continue leads nowhere, because no card is produced. After continuing, the user should see that student's ID card drawn in the chosen layout: horizontal, vertical or the other style. It should show name, standard, blood group, date of birth, mobile number and address. Without this, schools cannot print student ID cards at all.

Today the student action puts the chosen student into Session["IdCardStudent"] and renders the template-selection page. Nothing records which template the user picks, and there is no action that renders a card. The fix needs two things. The first is a small endpoint the selection page can call with the template name, which stores it in Session["IdCardTemplate"] and echoes it back as JSON; GET has to be allowed so a plain request works. The second is a card action that renders a view from the student kept in session. The view can then read the template from session and switch its layout. I keep both values in session and do not pass them in the query string, because the student is already held that way.

The card view is a new .cshtml file. In a precompiled site, Mono's BuildManager probably only knows the precompiled views, so the default Razor engine would not find it. I plan to add a RazorViewEngine subclass whose FileExists falls back to the hosting VirtualPathProvider, and to register it as the only engine in Application_Start.

The test should pin each layout's real differences. Vertical is 190 by 290 pixels with the header banner image, and its address sits centered in the footer with no "Address: " label. The other style carries an "Address: " label. Horizontal is 300 by 175 and uses strong tags. The test should also check the date formatting as 02/03/2011, and that an ampersand in the address is encoded as &amp;.